Three offline-API behaviours are wrong. Open_Reader ignores the reader chosen through ReaderSelectedIndex, so ReaderCase reads Unknown after opening. After Check_Applet_Lock fails once on an unreadable applet, a repeat call on the same applet should fail the same way, with error code 1101 and the same message, every time. When Change_PIN fails because the current PIN is wrong, the error message should include the remaining tries, as Verify_PIN's does. Callers depend on ReaderCase, on repeatable failures and on seeing how many tries are left before the card locks.

In Open_Reader I currently reset _ReaderCase to ReaderType.Unknown every time. The comment there even admits that ReaderSelectedIndex's work is lost unless the index is set again. The reset is only right when no reader is selected. So I'll make it conditional on _ReaderIndex < 0 and keep the value that ReaderSelectedIndex computed otherwise. Recomputing the case inside Open_Reader would duplicate logic that ReaderSelectedIndex already owns. The test should select each valid index from 0 to 2, open, and check that ReaderCase matches the cases array offset by one, since the array starts with Unknown. It should keep checking CardType afterwards.

In applet selection I assign _CurrentApplet = AppletID before calling SCAPI_COM.Select_Applet and leave it there even when rc is non-zero. A second call on the same applet probably treats it as already selected and takes a different path. That is likely why a repeated Check_Applet_Lock on Applet_7_MOA could behave differently. On failure I'll set _CurrentApplet to an out-of-range value, 255 cast to the applet type, so the next call selects again. The test should call Check_Applet_Lock on that applet twice and expect False, code 1101 and CannotReadMsg both times.

In Change_PIN's failure branch the error is built with a hard-coded 0 for the remaining tries. The Verify path passes lpnTryRemain, and its comment says Change_PIN differs. I'll pass lpnTryRemain here too and reword that comment to say the two now match. I'm leaving the existing _TryRemain = 0 and the handling noted in the comment about 1001 as they are. The new test uses a wrong current PIN. It expects Verify_1_Fail, TryRemain 2, and the Thai message reporting 2 remaining tries.